Media items carry the waveform as an in-memory UI image, though they already record the path of a waveform picture. The waveform should be set and exposed only as that PNG path, so the media model does not hold rendered image objects and views read one source.

Today MediaItem has an observable ImageSource property, WaveformImage, and SetWaveformImage takes an ImageSource and assigns it. Alongside it sits WaveformImagePath, a string that, judging by its name, already points at the waveform picture. So the item can hold two waveform representations that may disagree, and the model holds a UI image type. I will drop WaveformImage and have SetWaveformImage take a string path and assign WaveformImagePath. I am keeping the method name so existing call sites stay put and only the argument they pass changes. Passing null still clears the waveform.

Every caller that builds an ImageSource and hands it to SetWaveformImage probably needs to pass the saved PNG path instead. Any view bound to WaveformImage has to bind to WaveformImagePath. WPF can probably load an image source from a string path, but that still needs a look. In the thumbnail block I want the status text to default to an empty string rather than null. I must also check that each thumbnail field ends up declared only once. A test should check that SetWaveformImage with a path sets WaveformImagePath and raises PropertyChanged for it, and that null clears it.